The null checks on geometry items in the bounding-box components wrap each item in a redundant object cast before comparing it to null. This clutter makes the checks harder to read. They should be plain null comparisons, with null items handled exactly as they are today.

In the union loop, a null entry in `geo` is skipped so it adds nothing to `combinedBox`. In the per-item loop, a null entry adds `Box.Unset` to both `worldBoxes` and `localBoxes`, which keeps the outputs index-aligned with the input. Both checks spell the test as `(object)(geo[i]) == null`. The cast forces a reference comparison, but it is noise unless the element type overloads `==`. The element type probably does not define such an overload, though that still needs a look. I'll drop the cast and write `geo[i] == null`. Nothing else in these loops changes.

The same cleanup applies elsewhere: the other bounding-box component, `Populate`'s `existing` check, a redundant `(int)` on `Length`, and a `(Curve)` cast on `new LineCurve` passed to `CurveBrep`. A test should feed a list with nulls mixed in. It should check that the union ignores the nulls, and that the per-item outputs keep their length with `Box.Unset` at the null positions.